The record accessor getters for member list set IDs, decode unit IDs and alpha label references wrap every value from get_ValueLongUnsafe in an explicit int cast. Similar getters elsewhere carry the same casts. The casts add noise. They should go, leaving the values callers see unchanged.

Each getter in this class reads its column through get_ValueLongUnsafe at this.RecordNumber and casts the result to int before returning it. Sibling classes do the same, including the enum getters, which cast through int first, and the string getters, which cast get_ValueStringUnsafe to string. I want to remove these casts everywhere so the accessor result is returned directly. For this to compile where the property is int, get_ValueLongUnsafe probably has to yield an int already, or the property types have to match what it returns. I still need to confirm that before touching the generated code. The enum getters will then cast the accessor result straight to the enum.

Setters stay as they are. One comment describes narrowing long to int before the enum cast, and it may need a look once the casts are gone. A test should pin down that each touched getter returns the same value as before for stored values in range, including zero and negative numbers. It should also check that enum getters still convert undefined stored numbers without throwing.